The price-change permission check in the sale view compares the user's rights against a bare number (2), which is also how the other sale screens check delete-order and X-report rights. Nobody can tell which function a number stands for, and a renumbering would silently break permissions. Each check should name the function it guards so that permissions stay readable and correct.

In this file there are two places where a user can enter a new price: one when quantity and price come together in the input, and one when the input is a plain amount above zero. Both places check GlobalInfo.UserFunctionRights for an enabled entry with UserFunctionId == 2 and show "You do not have permission to change price _" if there is none. The 2 is a magic number for "change price on sale". Other sale views do the same thing, using 1 for deleting an order and 5 for the X report. I want these ids to live in one named place, the SupportedUserFunctions enum, with ChangePriceOnSale, DeleteOrder and XReport.

I will cast to int in the comparison, because UserFunctionId is probably an int column, and I won't change the rights model. Here the code uses Enums.SupportedUserFunctions, while the other files import the namespace. Either works. The enum values must equal the current ids (1, 2, 5), or permissions will change without anyone noticing. A test should confirm that ChangePriceOnSale casts to 2, DeleteOrder to 1 and XReport to 5, and that a user without right 2 still sees the warning.